The attached keyboard-command helper in Ixrazo.Utils.Silverlight is awkward to use and partly broken. Its Command and Control accessors are typed as bool, although the properties hold a command and a control. Also, a key handler is only hooked up when Command is set first. If Control is assigned first, pressing keys on that element never runs the command. Both orders should work, with correctly typed accessors.

Today GetCommand/SetCommand and GetControl/SetControl take and return bool and cast GetValue to bool. The values stored in CommandProperty and ControlProperty are a command and a control, so reading them through the getters would throw an invalid cast. I'll retype the command pair as ICommand and the control pair as Control. I'm probably also leaving the property registrations alone, but I should check that their declared types match. The bigger problem is in the two change handlers. Both look up the element in registeredCommands and create a RegisteredCommandContainer if it's missing. Only the Command path also subscribes element.KeyDown to OnKeyDown. When Control is set first, the Control path creates the entry without a handler. The later Command assignment then finds the entry and skips the subscription, so keys are never handled. The existing comment even documents this.

The fix is to subscribe in the Control path too, at the same point the container is created. Since either path only subscribes when it is the one creating the entry, the handler is attached exactly once per element in either order, and there are no duplicate invocations. I'll rewrite the comment to say this. A test should set Control then Command, and also the reverse. It should check that a key press executes the command once, and that the typed getters return the assigned objects.